The operation bar, the context menu and the breadcrumb in the local file views only refresh when the followed context's listing or selection changes. When the active project changes, or a project is opened or closed, the operations those services offer can change, but the view keeps showing the old set until the user happens to navigate or reselect something. The view should rebuild these three operation sets whenever one of the services they come from signals that its offer is stale. The rebuild should happen on the view's thread, so the UI stays consistent with the current project state.

Today FollowOperationsOf stores the context and attaches an async lambda to its PropertyChanged. The lambda ignores everything except Items and SelectedItems. For those two it awaits BaseOperationService.GetOperations three times, once each for BarOperations, ContextMenuOperations and BreadCrumbOperations. It then raises OnPropertyChanged for each and routes any exception to Error. So the only triggers are listing and selection changes. Nothing reacts when a service's own state changes, for example when the project context behind it moves.

I want the services to be the second trigger. Each service exposes a RefreshRequired event. I subscribe to it on all six services that feed the three sets: BarFixed, ItemList, BarActive, ContextMenu, Navigation and BreadCrumbFixed. Some of them may be null in a given view model, so I skip the nulls. Because two triggers now need the same work, I move the body into one private async void method that reads _followedContext. This is better than duplicating the await block inside each handler, and it keeps error handling in a single place. A refresh request can arrive from a background thread, so I wrap that call in TryInvoke to marshal it onto the view's thread. The PropertyChanged path calls the method directly, as it did before. Async void is acceptable here because it only replaces the existing async event lambda, and exceptions still go to Error.

Edge cases: if two triggers fire close together, two rebuilds can interleave and the last one to finish wins. That is the same behaviour the listing path already had. The handlers are never unsubscribed. If services outlive the view model, this probably keeps it alive, and that is worth checking. A test should raise RefreshRequired on one service and assert that the three operation properties get recomputed and notified on the view thread. It should also confirm that a null service causes no failure and that unrelated context properties still trigger nothing.